The orbit camera has the same "destroy the old target only if it is one we generated" rule written out twice, once when setting a new target and once when resetting to the default. The two copies can drift apart. The rule should live in one place, and how targets are set and reset should stay exactly the same.

Right now `SetTarget` destroys the current `CamTarget` only when it is non-null and its name contains "OrbitCamTarget". It then makes a new GameObject with that name. `ResetTarget` repeats the same null and name check, adds a check that the target is not `defaultCamTarget`, and then assigns the default. The comment explaining why scene objects are spared is attached to only one copy. I'll move the null check, the name check and the `Destroy` call into one private helper with that comment. `SetTarget` calls it directly. `ResetTarget` calls it only when `CamTarget != defaultCamTarget`, then assigns the default as before.

The result has to match the old logic exactly. When the target already equals the default, nothing is destroyed. A null target is handled inside the helper. `SetTarget` still ignores the default check, as it does today. Nothing outside this class should need to change. Tests should pin down three things. Calling `SetTarget` twice destroys the first generated object. `ResetTarget` after `SetTarget` destroys the generated object and restores the default. `ResetTarget` with a plain scene object as default, or with a null target, destroys nothing and does not throw.